The typed table adapters always open a fixed database file under one developer's desktop. They cannot find the database the rest of the application uses on any other machine or in tests. Updates and deletes built with original-value checks also misbehave. For a nullable column, the "is the original NULL" flag receives the column's value rather than a 1/0 indicator, so edited or deleted rows may not be matched. Adapters should use the application's configured database and save changes reliably.

InitConnection currently assigns a literal data source path pointing into a user's desktop folder. The same hardcoded pattern appears in the sibling adapters. The data-access layer already exposes a connection string through EvviVia.Data_Operations.DAL.sqlConnString, so every adapter should read that rather than carry its own path. That way a test harness that creates a fresh terminal database is picked up automatically. In this adapter the Delete and Update commands also carry @IsNull_X parameters, such as @IsNull_Efatura, bound to the same source column as @Original_X. Without SourceColumnNullMapping set, the adapter fills them with the original value, so the "IsNull = 1 OR column = original" style predicate compares against a number or string. It matches the wrong rows or none.

Rather than editing each parameter construction line, I loop over both the DeleteCommand and UpdateCommand parameter collections once they are built. I set SourceColumnNullMapping true exactly for names starting with "@IsNull_", using an ordinal comparison. Every other parameter gets false. That covers all columns without touching the long generated list. Another adapter sets the flag per parameter, which fits its hand-written style. A test should fill the tables, modify and delete rows (including one with a NULL column), call Update, and check the database contents.